The two-player mode can't be reached in the game harness today. Tapping MultiPlayer from the intro leads to the lobby scene, "IntroMultiPlayer", and from there to the race, "MultiPlayer3D". Neither scene gets built, so the lobby with its room list and the race against the bot or another phone can't be tested. The networked player that the race spawns can't be loaded as a resource either. We want both scenes buildable and the race visible through `show`. We also need a way for a script to act as the other phone, invoked as the `other` command, so that two-player tests can run without a second device.

Right now the scene setup maps scene names to builders: Intro, Maze2D, Tutorial, Single, and the Lvl* levels. Any other name in BuildList is added to Host with a null builder. IntroMultiPlayer and MultiPlayer3D therefore load as empty scenes. Shows only covers Tutorial, Single and Lvl*, so `show` on the race says nothing about its maze or match state. Resources registers level prefabs, the key message, music and hero art, but not the "PlayerMulti" prefab, which the race's manager probably loads by name when it spawns the player.

I'm putting the scene content in a separate MultiScenes class, and this file only wires it up. I add BuildLobby and BuildRace to the builder dictionary and register PlayerMulti through Host.BuildAsset, the same way the other prefabs are registered. I considered adding MultiPlayer3D to the existing Shows loop, next to Tutorial/Single/Lvl*, but that would only show the shared 3D frame. Instead I give it its own entry that joins Level3DScene.Show with MultiScenes.ShowRace using Environment.NewLine. The race is built on Level3DScene.Frame, which has to become public and return the Manager3D. It also needs a race flag that returns before NoBtn and ToIntro are added, because the race puts its own button in the exit dialog. That means Build(level) now calls Frame and Level separately. The new Shows assignment runs after the loop, so nothing overwrites it.

The command switch gets an `other` case that passes the whole word array to MultiScenes.Other. I add it to the help text in the default message as well. Argument errors inside Other fall into the existing catch for ArgumentException, IndexOutOfRange, Format and NullReference. Tests should check a few things: tapping MultiPlayerBtn from Intro builds a lobby with a MultiMenue; creating a room through the rewarded ad loads the race with a generated maze; `show` in the race includes both the frame and the race output; and `other` commands move the opponent.